When two sales are saved at the same moment, both can read the same highest teller_ledger vr_no and end up with the same voucher number. Each save should get a distinct next voucher number even under simultaneous saves, so ledger entries never collide.

The batch computes the next voucher number by reading MAX(vr_no) from teller_ledger into @br, then goes on to read the prefix, firm type and cash-on-hand code before inserting. Nothing stops a second session from running the same SELECT between our read and our insert. Under the default isolation both sessions see the same maximum and produce the same next number. The existing comment already notes that the maximum is taken over the whole table rather than per firm or prefix, so any two concurrent saves can collide.

The smallest fix is to hold a lock from the read through to the end of the transaction. I will put TABLOCKX with HOLDLOCK on that SELECT, so a second writer waits until we commit. A sequence or a separate counter table would need schema changes and a new numbering path, so I am not doing that here. The cost is that all writers to teller_ledger are serialized. This fix only works if the batch runs inside a transaction that covers the insert. I still need to check that. A test should start two saves in parallel and check that their vr_no values differ.